The nickname-change price of 300 rubies is typed out separately in three places in the account info popup: the price label, the confirmation message, and the "enough rubies" check. A comment warns that they must agree. They should all come from one shared value, so that changing the price can never leave them out of sync.

Right now the popup writes the literal 300 in three places. The open handler puts it in `_lbChangeNickPrice` through "{0:0}". The confirm step formats it into the localized "txt_ask_change_nickname" message. The ruby check stores it in `int ruby` and compares it against the cached `InfoMgr.PTR._kAccountInfo.iCash` before any request is sent. Nothing ties the three together except a comment. A price change that misses one of them would show the user one price while charging or checking another. I'll point all three at `Const.CHANGE_NICKNAME_NEED_RUBY_AMOUNT`. No other file changes, so that constant probably already exists in `Const`. I still need to confirm it is an integer that fits `int ruby` and that it equals 300. I'll also replace the warning comment, since it no longer applies.

A private const in this class would work too, but the shared `Const` entry is where other code probably looks for the same price, so I'll use that. The "{0:0}" formatting and the `ruby > currentRuby` comparison stay as they are, so a player with exactly the price still passes the check. A test should check that the label, the confirmation text and the check all use the constant's value, and that the check passes when iCash equals it and fails when iCash is one less.